The instrument enums were reworked in the shared modules. InstrumentCategory members lost their CIT_ prefix and the pressure-gauge categories are gone. TransmitterType and the cold-junction type now use plain names, with CJCType coming from the electric module. The task form that draws each instrument's summary card and decides whether a second device may join a task still uses the old names, so it no longer builds.

The form should build again and show the same details for every current category. Liquid-in-glass thermometers and digital thermometers should get their own summary cards, and a liquid-in-glass thermometer should be allowed as a second device where a gauge used to be.

The form holds a category field that defaults to InstrumentCategory.CIT_StandardInstrument. The drawing routine for an instrument card switches on instrument.Category to lay out the second line. RTDs show their wiring type. Thermocouples show their cold-junction type, plus the temperature and unit when CJCType is CT_Fixed. Transmitters show their output range when TransmitterType is TT_Analog and their HART process type otherwise. The contact-based thermometers show their contacts. A separate check allows a second device under test only for RTD, thermocouple, thermistor, gauge and surface thermometer. Every one of those names now points at enum members that no longer exist.

Most of the work is mechanical. CIT_RTD becomes RTD and CIT_Thermocouple becomes TC. CIT_Thermistor, CIT_Transmitter, CIT_Switch, CIT_TemperatureController, CIT_BimetallicThermometer, CIT_FilledSystemThermometer and CIT_ThermometersForTransformerWindings each drop the prefix. TT_Analog becomes Analog, which matches how the transmitter detail page will compare against TransmitterType.Analog in place of TransmitterType.Standard. For the fixed cold junction I qualify the comparison as DRADETO.Module.Electric.CJCType.Fixed, because the electric module's CJCType is now the one TCInstrument uses. A bare CJCType could resolve to the wrong type or be ambiguous.

The default category cannot stay CIT_StandardInstrument, since there is no plain standard-instrument member to map it to. I set it to InstrumentCategory.Unkown, keeping the enum's own spelling. A form that has not been given an instrument then starts from a neutral value instead of pretending to be a real category.

The gauge cases need real thought, not a rename. There is no gauge category any more, so the CIT_Gauge block and its GaugeInstrument cast go away. In the two-device check the gauge slot goes to LiquidInGlassThermometer. It is a reading-type instrument like the surface thermometer, and keeping five categories preserves the rule stated in the comment above the check. For drawing, LiquidInGlassThermometer gets the block that shows input range, error and scale interval. SurfaceThermometer gets its own copy of that layout. CIT_DigitGauge's card layout moves to DigitalThermometer.

One thing I still need to check: the scale-interval line in both blocks casts the instrument to SurfaceInstrument. If the liquid-in-glass instrument is a different class, that cast yields null and reading ScaleInterval throws while painting. I need to confirm its class and the property that holds its scale interval. The old 压力计 and 数显压力表 comments also no longer describe these cases.

The other detail pages also need updating, which I will handle alongside this form. They compare TransmitterType.Analog where they used Standard, pass SwitchCategory.Switch for contacts, and cast the voltage type to the electric module's VoltageType. The rest of the project needs a search for any leftover CIT_ names, since the build will only flag them one file at a time.

Tests should check that every current category paints a card without throwing. That includes a liquid-in-glass thermometer, a fixed and a non-fixed thermocouple, and an analog and a digital transmitter. The fixed cold junction must still read as the localised name, a colon, the value and the unit. The two-device check should return true for exactly RTD, TC, Thermistor, LiquidInGlassThermometer and SurfaceThermometer, and false for every other category, Unkown included.